When I work with a Crystal Reports document through the CRAXDDRT interop types, I can't read a formula field's formula text or a group-name field's group-name condition formula straight off the concrete classes. I want both available as read-only strings on those field-definition classes. Then tooling that walks a report's formulas can get at this text without needing extra casts.

Today FormulaFieldDefinitionClass exposes methods such as Check, and GroupNameFieldDefinitionClass implements IFieldDefinition members like Kind and ValueType explicitly. Neither class offers a public getter for its formula text. Code that inspects a report wants to go from the report's FormulaFields and GroupNameFields collections to each field's formula string. The related report-level and section-level getters are being added alongside this. Without a text accessor on these classes that walk stops at the field objects. I'm adding a public virtual extern Text getter to FormulaFieldDefinitionClass and a GroupNameConditionFormula getter to GroupNameFieldDefinitionClass. Both follow the InternalCall extern pattern used elsewhere in these classes and marshal the return as BStr.

The names need to match the underlying COM members so the runtime binds them. I should check against the interface definitions. SQLExpressionFieldDefinitionClass gets the same Text getter for consistency. Both new properties are read-only, and I'm not adding setters. A test should open a report containing a formula field and a group-name field and assert that the returned strings match the formulas stored in the report. It should also cover an empty formula, probably an empty string rather than null.